GetConnectedElements is meant to return the elements an element is joined to through its connectors. Today it returns the element itself, once per matching connector. Callers that walk a network or look up neighbours get wrong results. It should return the actual neighbouring elements.

The method takes the element's connectors and filters them with the `use` predicate, which defaults to `c.IsConnected`. The comment beside that default mentions UserWrote(), which is unclear. It then maps each connector to `c.Owner`. A connector returned by `el.GetConnectors()` is owned by `el`, so the result is just `el` repeated. The doc comment says "Owners of the connectors", which matches this wrong behaviour, so I am rewording it to describe the joined elements.

The fix is to map each connector to `c.GetConnectedElement()` in place of `Owner`. I believe that helper already exists in the project, but I need to check what it returns, especially for a connector joined to a connector on the same element. I am keeping the null filter. It matters when a caller passes a custom `use` that keeps unconnected connectors, because the helper probably returns null for those. The result is not deduplicated, so two connectors that reach the same neighbour give that neighbour twice. I am leaving that unchanged. A test should cover an element joined to two others and check that it returns exactly those two and never the element itself.